The player weapon control has three related problems. While BlockAttack is set, firing does not stop: the held click is dropped, but the attack input the combat control already has stays live. Calling Init a second time leaves the previous fake aim target object behind in the scene. Adding a weapon whose kind is missing from the saved opened-weapons map fails instead of unlocking it, which breaks older or partial saves. Blocking should stop an attack in progress, repeated init should not leak objects, and adding a missing kind should unlock it.

In ManualUpdate, when BlockAttack is on, only clickAttack is cleared. The attack value in character.CombatControl.InputData is left untouched, so whatever was set before the block probably keeps driving the combat control and firing continues. I'll also set InputData.Attack to 0 in that branch, guarded by a null check on CombatControl because the character may not have one yet. The test should assert that input.Attack is 0 during the block step, not only after the block lifts.

CreateFakeAimTarget always builds a new "FakePlayerTarget" object and overwrites fakeAimTarget. If Init runs again, the old object stays parented in the scene with nothing referencing it. The simplest fix is to destroy the existing fakeAimTarget's gameObject before creating the new one. Reusing the old object is the other option, but the parent may differ between calls, so replacing it is cleaner.

In AddWeapon, StaticData.PD.OpenedWeapons[(int) kind] is indexed directly. Because the map is read through its indexer, a kind absent from a loaded save probably throws rather than reading as locked. I'll use TryGetValue and treat a missing entry the same as -1, then write 1 through the indexer, which adds the key. The AddSkin recursion is unaffected. A test should remove SV_106 from the map, call AddWeapon, and check that CheckAvailable now returns true.